The registry scan and registry clean actions turn the "in progress" state on and off around work that runs synchronously. The UI never gets to show that state, so the toggling does nothing useful. These two actions should stop touching it.

Right now ScanAction sets IsInProgress to true, builds RegistryErrors from RegistryHelper.FindBrokenEntries, sets ProgressValue to 100, and sets IsInProgress back to false. Only then does it call UpdateLeftPanel and start the main view animation. The clean action does the same around RegistryHelper.DeleteEntries, the settings update and the removal of items from RegistryErrors. All of this runs in one call on the same thread. The view probably never renders the true state, so the flag only adds noise and churns property notifications. The early return when there is nothing to clean already skips the flag, so dropping it from both paths makes them consistent.

I could make the flag meaningful by moving the work onto a background task instead. That would mean marshalling the changes to RegistryErrors and the follow-up UI calls back to the dispatcher, which is a much bigger change than this cleanup needs. Before dropping the flag, I still need to check whether anything else depends on these actions setting IsInProgress, such as a command's CanExecute or a binding elsewhere.

A test should pin down three things. Running either action leaves IsInProgress as it was before. RegistryErrors and ProgressValue still end up as they do now. The clean action still removes the entries it deletes.